On the Tank form's fourth tab, the Temperature/Enthalpy heat type option buttons appear with no caption explaining them. Choosing either one does nothing. They confuse users, so they should not be visible on the tab until they actually mean something.

The layout code groups OPT_HeatType_Temperature and OPT_HeatType_Enthalpy with OptionGroup and places the resulting panel on _FRM_TabFolder_4 at 250, 240. Unlike the cost report block on the next tab, nothing gives this group a caption. The handlers for these options are empty, so nothing reads the choice. The user sees two unlabeled radio buttons that do nothing.

I would rather hide the group than delete it or stop creating it. The option controls probably still exist in the designer code, and other code may still refer to them, so they should keep being built and placed. That also keeps their position ready if the feature is ever wired up. To do this I hold the panel OptionGroup returns in a local, place it with Put as before, and set its Visible to False. Hiding the panel covers both buttons. A test should confirm the group's panel is not visible and both option controls still exist on the tab.